In the approver maintenance screen, the approver list and the department list come back filtered by whatever department and user the client happened to put in the streaming context. They should depend only on the selected property and transaction. Likewise, the user lookup should be driven by property, department, user and department mode, not by the transaction code. Today the results can shift or come back incomplete depending on what else is selected, so approvers are missing or wrong after a selection change.

Every read in the streaming service builds its parameter through _Param(). That helper copies property, transaction, department and user from the streaming context. getListAppUser and getDepartment therefore receive a cDeptCode and cUserId they have no use for. getListUser gets a cTransactionCode on top of its own lDeptMode. If the business class or its stored procedures act on any field that is filled in, these leftover values probably narrow the approver and department results. They reflect whatever the client last sent, so the lists follow the current department or user selection instead of the transaction.

I don't want to change _Param() itself, because getReplacementList and possibly other calls still rely on the full set. Instead I'm adding a narrower builder that carries only CPROPERTY_ID and cTransactionCode, and I'll use it for getListAppUser and getDepartment. getListUser gets its DTO built inline with property, department, user and lDeptMode, leaving out the transaction code. That keeps the fields each call reads explicit. The alternative is clearing fields on a _Param() result after the fact. That is easy to get wrong when fields are added later.

One edge case is the client still setting cDeptCode or cUserId in context before calling these two methods. Those values should now simply be ignored. I still need to check the GSM01020Cls methods and their queries, to confirm that a missing department or user means "not filtered" rather than an error. A test should call getListAppUser and getDepartment with different department and user values in context and get identical results. It should also check that getListUser's results do not change with cTransactionCode.